Several local variables across the plugin have misleading or generic names. Examples are a Graphics object called `temp`, a found Corridor called `tempList`, and an exclusion counter called `anCnt`. These names make the code harder to read and review. The variables should be renamed to say what they hold, with no change in behaviour.

In the map item's caption bitmap code, the Graphics created from `textbitmap` is named `temp`. That tells a reader nothing. I'll rename it to `graphics` inside the using block, and its only two uses, MeasureString and DrawString, follow the rename. The MeasureString result is discarded, and DrawString uses `m_caption` while the cache key is `caption`. Both look odd, but I'm leaving them alone because this is a naming pass and should not change behaviour.

The same cleanup applies elsewhere. In the corridor code, `tempList` holds a single Corridor, so it becomes `corridor`. In the geofence push, `anCnt` counts exclusion fences, so it becomes `exclCnt` to pair with `inclCnt`. In the REST client, `roverMissionObj` and `status` hold command or status payloads, so they get matching names. Every rename is local to its scope, so the check is that each file still compiles and that existing behaviour, including fence indices passed to `addFence`, is unchanged.